When an Excel import's header row has an empty cell in the middle, every column name after the gap ends up under the wrong column index. Data is then read under the wrong names, and required-column checks can fail. Header names should stay matched to their actual column positions.

Right now cellCount comes from headerRow.Cells.Count(), and each name is taken from headerRow.Cells[j]. Cells holds only the cells that physically exist in the row. If a header cell is missing, every later name slides left one position. The count also drops by one per gap, so the rightmost data columns probably get cut off too.

I'll use headerRow.LastCellNum as the width instead, since it is based on column position rather than on how many cells exist. I'll then fetch each name by its index with GetCell(j). A missing cell becomes an empty name, which keeps the keys true column indexes. Duplicate and empty names are fine because the dictionary is keyed by position. The required-column check looks for exact trimmed text, so an empty name will never match. If the row has no cells, LastCellNum is probably negative and the loop simply doesn't run. The code that reads data rows up to cellCount still needs a look: it should fetch cells by index, not by a list position.

A test should use a header with a missing middle cell and confirm that the names to the right of it keep their correct indexes.